The second splash screen is out of step with the reworked level and prefs code: it still expects the old level-parameters type and the old prefs initializer, so it no longer compiles. It should keep walking every level and reading its saved prefs at startup, using the current types.

Today SecondSplashScreen holds a public PrefsInitializer field. It loops over _levelsCount entries of Levels.Instance.levels and stores each levelParams in a StatisticsGameGeneralParams local. It then calls makeString on it for the level name and reads that level's levelPrefs. The level entries probably now carry a LevelParams, the type that PrefsKeys builds keys from (type, number, partNumber). The prefs setup probably now lives in MainPrefsInitializer. So the splash's declarations no longer match.

The smallest fix is to retype the local as LevelParams and the field as MainPrefsInitializer, leaving the loop alone. I could keep the old type as an alias or subclass, but that would leave two names for one concept. Because the field's type changes, its serialized reference in the scene probably has to be reassigned, and I still need to check that.

The key point for a test is that makeString gives the same text as PrefsKeys.getLevelMainKey, for example "House_2_1". Otherwise existing saves would stop matching their levels.